Zombies need several behaviour fixes. A zombie that walks through a food's eat trigger without ever starting to eat still lowers that food's eater count when it leaves, so the count drifts below the real number of eaters. Hit energy is taken from any collision, including terrain or other objects, and is scaled by the car's mass. It should reflect the car's speed at the moment the car reaches the zombie. A zombie that dies while crawling should stop acting like a live one. Crawl movement speed should match the crawl clip actually played.

Right now, when a zombie becomes an eater, the update loop sets EAT_STARTED and calls eatScript.Inc(). On leaving the "Eat Trigger", however, OnTriggerExit calls eatScript.Dec() every time. A zombie that enters the trigger and leaves before eating still decrements, which pulls the count under zero. I want the zombie to remember whether it has counted itself: it sets a per-zombie flag when it increments, decrements on exit only if that flag is set, and then clears it. A test should cover a pass-through with no eating, which leaves the count at 0. It should also cover a real eat, where the count goes to 1 once eating is underway and back to 0 on exit.

Hit energy currently comes only from OnCollisionEnter. It uses the relative velocity of whatever was struck, always times player.rigidbody.mass, so hitting terrain or another body overwrites energy with a figure that has nothing to do with the car. I'll guard that line so it only runs when collision.gameObject is the player. When the "Main Trigger" is entered, I'll compute energy just before Hit() from the squared difference between the player's and the zombie's rigidbody velocities, times the player's mass, over two. That way Hit() sees the car's speed at entry instead of depending on a physics collision arriving first. The hit test should drive the player's velocity and send only the trigger event.

The spinal cord is changing to output CRAWL_DEATH instead of DEATH when a crawling zombie's brain goes DEADER. The update loop only skips the hitting and eating logic when the output is DEATH. Without a matching change, a dead crawler would keep reacting to the bumper and to food, so that check needs to exclude CRAWL_DEATH as well. Other places that compare against DEATH probably need a look too. The hit test should expect the crawl death animation on a crawler that takes a second heavy hit, and it should still expect the zombie to be destroyed afterwards.

Finally, the crawl velocity is widthSteps' last entry divided by crawlAnimations[1].length. That is probably the wrong clip for the crawl gait. I'll base it on crawlAnimations[2] so movement speed lines up with the clip actually looping.